The UI test harness answers modal dialogs unreliably. A dialog can be left unanswered, especially when the same default form instance is closed and shown again at once, or when an answer opens a further dialog, and the test then hangs until the timeout. The timeout message lists only open form names, which says little about what went wrong. Tests also cannot click picture buttons the way a user does, and a plain button click skips the focus change that runs a field's leave checks. Dialog answering should be dependable, and timeouts should report which dialogs and messages appeared.

Today `Run` starts an STA thread that builds the `Ui` and starts a WinForms `Timer` before running the test body. On each `Tick`, the timer drops hidden or disposed forms from `handled`, then answers every visible modal form not already in it. An answer may open a modal loop of its own, and a tick does not fire again while its handler runs. So every answer creates a nested timer through `NewTimer` to handle the dialogs that answer opens. The whole scheme lives on the test thread and relies on timer messages being delivered inside whatever modal loop is running.

This approach has a weak spot. `handled` is cleaned only at the start of a tick. If the program hides a default instance and shows it again between two ticks, the form is still in `handled` and is never answered. The test then sits in that dialog until `Join` gives up. The stack of nested timers is also fragile, and a timeout report that lists only `Application.OpenForms` names does not show what the test actually went through.

I want detection to happen outside the test thread. A background watcher thread polls `Application.OpenForms` every 50 ms. It claims each visible modal form with a created handle under a `SyncLock` on `handled`, then uses `BeginInvoke` to post a `Reply` to the form's own thread. The dialog's modal loop pumps that message and runs the answer there. A dialog that an answer opens is caught in the same way, so no nested timers are needed. Reading `OpenForms` from another thread can fail while the collection changes, so the read is wrapped in a try and simply repeated on the next pass. `Reply` checks the form again when it runs: if the form is already disposed or hidden, it releases the claim and returns. Otherwise it attaches a `VisibleChanged` handler that removes the form from `handled` the moment it hides. That handler is the fix for a reused default instance. `failure` is set only inside `Reply`, which runs on the test thread, so it stays single-threaded.

To stop the watcher, a `done` flag is set in the thread's `Finally` block and again after `Join`. The `Ui` has to be created before the thread starts so the watcher can use it. The flag is a plain Boolean, so the watcher may run one more short pass after it is set. It skips forms once it sees `done`, and it is a background thread, so that is harmless. The timeout drops to two minutes, and its message now lists `Dialogs` and `Messages`. `Imports System.Threading` becomes aliases for `Thread` and `ApartmentState` only, probably to avoid name clashes with the Windows Forms types.

The tests also need some helpers. `Forms` exposes the program's per-thread default instances, so test code stops reaching into `My.MyProject`. `Open(Of T)` returns the visible form of a given class. `Click` performs a menu item and then pumps messages. `Press` selects the control, pumps once so the field being left runs its Leave and LostFocus checks, and then calls the protected `OnClick` through reflection. That also works for picture buttons, which have no `PerformClick`. The test files switch to `Ui.Press` and `Ui.Forms`, and the trial-label loops now wait for the exact expected text rather than just non-empty text.

Tests should cover several cases. A dialog that is hidden and reshown right away must be answered both times. A dialog opened from inside an answer must be answered. A failure inside an answer must fail the test. A hung dialog must produce a timeout whose message names the dialogs and messages seen.